Most entries in the main window's menu strip do nothing when clicked. About, the vendor web page, Help, Config, Exit, On/Off All, Sync with Scope, Home, Park, dome Stop, the shutter open/close/stop items, GoTo, and the press-and-hold CCW/CW items are all dead. Their code is there, but nothing runs it. The same silent failure affects some buttons, check boxes and the Config form's load and closing logic. Every menu item should perform its action again, so operators can drive the dome and shutter and reach configuration and help from the menu.

Each menu action in MiveViaMain is a Private Sub with the usual sender and EventArgs signature: AboutToolStripMenuItem_Click, ConfigToolStripMenuItem_Click, ExitToolStripMenuItem_Click, the shutter and dome items, GoToToolStripMenuItem_Click, and the CCW/CW MouseDown and MouseUp pairs. None of them has a Handles clause. In VB a method becomes an event handler only through Handles or an AddHandler call. Without one, these subs are unreachable. Clicking the item raises Click and nobody is listening. That is why the menu appears but does nothing, and why the bodies themselves look correct.

I could wire them with AddHandler, either in the constructor or Load, or in the designer-generated InitializeComponent. I'd rather put a Handles clause on each sub. That keeps the binding next to the code it triggers, and it is the normal Windows Forms pattern in VB. It also matches what I am doing in the other partial file of MiveViaMain for the check boxes, script buttons and Button_PowerOnOff, and in Config for FormClosing and Load through Handles Me. One consistent style makes a missing hookup easier to spot later. Handles does need each ToolStripMenuItem field declared WithEvents. The designer normally does that, but I still need to confirm it for every item named here, including ToolStripMenuOnOffAll and HelpToolStripMenuItem1. Otherwise the project won't compile.

The CCW and CW handlers subscribe to MouseDown and MouseUp, whose delegates carry MouseEventArgs. These subs take plain EventArgs. VB's relaxed delegate conversion accepts the wider parameter type in a Handles clause, so the signatures can stay. They only call MyDomeMoveCCW, MyDomeMoveCW and Dome_TopLevel_Command.MyDomeStop_Top. That gives press to move and release to stop.

The main thing to guard against is double wiring. If InitializeComponent or some startup code already does AddHandler for any of these items, adding Handles would make the handler run twice. For Exit or About that would be annoying. For the shutter or move commands it would send a duplicate command to the card. Before finishing I need to search for AddHandler on each of these controls. The same check applies to the ascom-standards link handler and the RegisterUpdate handler near these methods. I haven't changed them, and whether they are wired needs a look.

Some related things move along with this. The About item opens MiveViaAboutBox, which needs its own Load and OK handlers wired the same way. Config's calls to Config_Read_Write_to_Registry are changing so the TReadWriteSelector values are qualified through myDome instead of Dome. The two card classes lose the Default modifier on their Private GetInput property, together with the comment that said card(role) reads an input. The card class also gains an Imports of ASCOM.SolraVex.CardIo. I also need to make sure the helpers these handlers call still exist with matching signatures: OpenConfigWindow, OnOffAllRelays, GoToList and myDome.MyDomeSyncScope.

Testing this is mostly a UI check. Clicking each menu item should produce its one expected effect exactly once. About opens the box, Help shows myDome.HelpFileName, and Exit closes the form. Shutter Open, Close and Stop should each reach the matching Dome_TopLevel_Command call, and so should Home, Park and Stop. Holding CCW or CW should start a move that stops on release. A call-counting stub behind Dome_TopLevel_Command would pin down the "exactly once" part, and the compile itself confirms every Handles target is a WithEvents field.